When the import hands `UpdateFictionBook` a book that is not in the library yet (its `BookId` is 0), no new book ends up in the library. Nothing creates a Books row for it. The caller never gets a real id back, so the author links have no proper book to point to.

A brand-new book should be added as a library entry with its title and the current user. Its new id should be set on the book passed in and on the returned result, and its authors should be created and linked to it.

Today `UpdateFictionBook` assumes the book already exists. It reads authors, translators, sequences and genres from the FB2, then calls `BuildUpdatedBookInfo(book.BookId, …)` and `UpdateBookRecord`. When authors are requested, it goes on to write the author links. With `BookId` 0 there is probably no row to update, so the update does nothing. The author links would then be keyed to 0, or to nothing useful. The import path for new files therefore gives a book with no entry, and the caller still holds id 0.

The fix is to create the row before the existing update step runs, and only when `book.BookId == 0`. I'll use `CreateBookInfo` with the values that have already been computed to get the creation-time fields. Then I'll insert a minimal Books row, with `BookTitle`, `Genrelist` and `Userid`, through `InsertWithIdentity`. The identity that comes back gets assigned to both the created info and `book.BookId`.

After that the method carries on as before. `BuildUpdatedBookInfo` and `UpdateBookRecord` fill in the remaining columns, such as annotation, dates and cover, and the author linking uses the real id. I prefer this to writing a full insert that duplicates everything `UpdateBookRecord` already knows how to write. One code path stays in charge of the detailed fields, and the new branch only has to give the book an identity.

On edge cases: the value `InsertWithIdentity` returns is a provider-dependent object, probably a long or decimal under SQLite, so I'll convert it with `Convert.ToInt32` rather than cast it. `Userid` should come from the current user, which I expect `CreateBookInfo` to pick up through the composed `IUserInfoProvider`. The test needs to supply that provider. Books that already have an id keep going straight to the update path. The branch never fires for them, so their behaviour stays as it is. Whether the returned result picks up the new id depends on it being built from the updated info, and the test should confirm that.

The test should build a small SQLite library with Authors, AUTOR_SYNONIMS, Books and BOOK_AUTOR tables. It should seed one existing book, id 4, so the new row's id is predictable at 5. It composes `DataAccessBase` with a library connection, database info and a fixed user with id 3, then imports a generated Solaris FB2 by Lem with all fields. It should assert that `book.BookId` and `result.BookInfo.BookId` are both 5, and that the Books row has title "Solaris" and `Userid` 3. It should also check that exactly one link exists from book 5 to the newly created Lem author.